Several data classes (BBSData, LadderData, ArenaData) each carry their own private helper that turns a server JSON array into an ArrayList of typed rows. The copies have drifted slightly apart. The conversion should behave the same everywhere and live in one place, so fixes apply to every class.

In BBSData, initNewList and initHotList go through a private, non-generic toList. It checks that the JsonData is non-null and IsArray, then indexes each element into json2info<BBSData.Msg>. LadderData and ArenaData each have their own private generic toList<T>. That version takes an IEnumerable, accepts a non-JsonData enumerable, and foreach-es the rows. All three do the same job, so I'm moving the generic form into BaseData as json2list<T>. The subclasses already inherit json2info from BaseData, so the new helper sits naturally beside it.

BBSData gets the generic version. Its behaviour for null or non-array input stays the same: an empty ArrayList. Iteration switches from indexing to foreach over the JsonData, which should give the same elements in the same order. A test should check that BBSData's new and hot lists come back empty for null or an object, and correctly typed for an array. ArenaData's shopList and contributeList conversions, which call ToArray on the result, still need to work after the switch.